In the message-reply handling, the local that saves the real message length before it is forced to 999 is called `rateStoreLength`. That name says nothing true about what it holds and misleads readers. Give it a name that matches its role, with no change in behaviour.

Right now, when `_uploadRecordFlag` or `_handlingCtMsg` is set, the method copies `messageLength` into `rateStoreLength`. It then overwrites `messageLength` with 999 so that upload and continuous replies fall through to the default branch. In that default branch, if `_uploadRecordFlag` is set, the saved value is written back before the prefix skip is worked out. The variable has nothing to do with a rate. It just holds the original length across the forced value. So `storedLength` describes it better. This fits the other renames going on, such as `hash` becoming `closed` and `unexpectedInterface` becoming `interfaceReady`.

This is a pure rename. The restore condition stays exactly as it is: it checks only `_uploadRecordFlag`, not `_handlingCtMsg`. I am not touching that here. I only need to update all three places that mention the variable. Existing tests of upload and continuous-message replies should behave the same, which confirms nothing else changed.